Game tuning numbers are scattered as raw literals across several scripts. The 30-levels-per-difficulty limit, the 120-second ball recovery, the 15-ball count and similar timings are repeated in many places. ResultControl even keeps its own private copy of the recovery time. Changing a value means hunting down every copy, and any copy that is missed falls out of sync. Each of these values should be defined once and shared.

Today ResultControl has a private recovery_seconds set to 120. It uses it to scale the countdown bar: the bar's fillAmount is the remaining seconds divided by that value. The same 120 is written again, inline, in the recovery-time calculation in UserDataUtil. ResultControl also decides whether to hide the Next and Unlock buttons with a bare `stageId >= 30` check on Expert. That 30 also shows up in level loops, array sizes, the IsCleared wraparound and the next-stage logic in GameManager. If the recovery time changes in one place and not the other, the bar and the real countdown disagree.

I am moving these values into the shared Constant class, which already exists because it holds GetLevelId. A per-class constant would not remove the duplication across files. So I am dropping the private field and pointing ResultControl at the shared recovery time and max level. The values stay the same, so behaviour should not change. The `>=` comparison and the Expert condition stay exactly as they are. The other files need the same swap for level bounds, ball count, and the reset, unlock and notification durations. A test should check that the bar still reads 0.5 at 60 seconds remaining, and that stage 30 on Expert still hides both buttons.